The old artistic courses (the 225/2012 ones) sit in a class of their own that repeats all the fixed course data and the subject-building helpers that the other code-defined courses also need. An old course therefore cannot be handed to anything that expects an ordinary course. I want the old artistic courses to be real courses that share that one definition. Their own catalogue must stay separate: looking up an old course such as 608 in the general catalogue should still find nothing, while the old catalogue keeps returning its shared instances.

Today `CursoArtisticoAntigoBase` carries its own copies of ID, Nome, Nivel, Disciplinas, AnoFinalCurso, AreaFormacao, TipoEnsino, DecretoLei and DisciplinasArtistico. It also has its own `ListaAnosCurso`, two `ConstroiDisciplina` overloads and `SetOrdemOnDisciplinasByIndex`. Each overload checks that the number of cargas matches the years of Nivel and throws "Numero de cargas inválidas, N cargas esperadas" when it does not. The general course class now defines the same properties and helpers. Keeping both means two places to fix every time the building rules change, and an old course is not assignable where a course is expected.

So I make the old base inherit `Curso` and delete everything it duplicates. The old subclasses keep calling `ConstroiDisciplina`, setting Nivel first and filling Disciplinas and DisciplinasArtistico. That only works if the inherited helpers are at least Protected and keep both call shapes: with a group and without one. The tests probably call them through a small derived wrapper, which suggests they are. Those subclasses still need a look to confirm they compile against the inherited signatures. The "cargas esperadas" text has to survive, because the test matches on it.

The catalogue methods are the awkward part. `Curso` already has `ListaCursos`, `CursoByID`, `ListaCursosArtisticos` and `ListaCursosArtisticosArticuladosSupletivos`, which return `List(Of Curso)` or `Curso` and partly implement `ICurso`. The old class wants the same names, returning `CursoArtisticoAntigoBase` and listing only the old courses. Overriding is not possible because the return types differ. Renaming would break every caller of the old catalogue. Folding the old courses into the general list would break the requirement that 608 is not found there. So I mark the four old methods `Shadows`. Inside the derived class, `CursoByID` calls `ListaCursos`, which calls `ListaCursosArtisticos`. Those calls bind to the shadowing versions, so the old lookup keeps searching only the old list.

The edge case that comes with `Shadows` is the static type. If code holds an old-base instance in a variable typed as `Curso` or `ICurso`, it reaches the general catalogue and gets Nothing for 608. Callers of the old catalogue should declare `CursoArtisticoAntigoBase` or use `New CursoArtisticoAntigoBase()` directly, as they do now. I will search for places that might now widen the type.

`GetDisciplinasArtisticoByCodigoInterno` still returns `curso.DisciplinasArtistico`, which now resolves to the inherited property. For an id outside the old list, such as 545, it must still give an empty result. The lines before that return should already cover a missing course, but I should confirm it. The `Shadows` keyword on `ListaCursosArtisticosArticuladosSupletivos` matters too. The general class exposes a method with that name whose courses are all Articulado, and the old version must keep returning the two 225/2012 supletive courses.

A test should pin down several things. A new `CursoArtisticoAntigoBase().CursoByID(608)` returns the same object as `CursoBasicoDeMusica3Ciclo_225_2012.Instance`. The general catalogue's `CursoByID(608)` is Nothing. `GetDisciplinasArtisticoByCodigoInterno(545)` on the old catalogue is empty. `ConstroiDisciplina` builds one load per year of Nivel and throws with "2 cargas esperadas" when a two-year level gets three loads. Taken together, these show that the shared helpers behave as before and that the two catalogues stay apart.